Tracks that hold visual clips are meant to be identified by their own kind, separate from the generic normal kind. The clip-insert and trim actions in the movie editor still accept only normal tracks, so inserting or trimming clips on visual tracks is refused. These edits should work on visual tracks.

Today, when a clip is inserted, the code fetches the target track with Sequence.GetTrack(parameterClipInsert.ToTrackIndex). It only goes on to read the track info if GetTrackType() returns TrackType.Normal. The trim check works the same way: if the index is below Sequence.GetTrackCount() and the track is Normal, it returns EditActionResultBase.SuccessResult. The track type enum now has a Visual member next to Normal, Effect and Mask. Tracks that carry picture clips are meant to report Visual, so both checks would turn those edits away. The smallest fix is to switch both comparisons from Normal to Visual. I am not accepting both values, because these editor actions should apply to visual tracks specifically.

One effect is that tracks still reporting Normal will stop accepting insert and trim. I need to check where tracks get their type, probably when tracks are created or loaded, so that the tracks the user edits actually report Visual. I also need to find other places in this class or nearby that compare against TrackType.Normal, since they may need the same change. Tests should pin down three cases: insert and trim succeed on a Visual track, they are rejected on Normal, Effect and Mask tracks, and an out-of-range trim index is still rejected.